Sides that colour in the same step are ordered by the centre of their renderers, but that centre is wrong. The box always includes the world origin, which skews centre x. Equal centres never compare as equal, so sorting is unstable. Sides should order by the true rightmost centre, and equal sides should tie.

The `Bounds` getter on `ColorizableSide` starts from `new Bounds()`, which sits at the origin. Each renderer centre is then encapsulated into it, so (0,0,0) always ends up inside the box. A side with renderers at x=5 and x=6 gets a centre x of 3 instead of 5.5. That puts it ahead of a single renderer at 5.8, which gets a centre x of 2.9, even though the single renderer's true centre is further right. `CompareTo` also falls through to 1 whenever x is not greater. Comparing a side to itself, or to one at the same x, never gives 0. That breaks the comparer contract that `List.Sort` relies on.

I will seed the bounds at the first renderer's centre with zero size. When there are no renderers I keep the old default, so an empty array still works. `CompareTo` will return 1 only when this side's x is strictly smaller and 0 when the two are equal. The doc comments need updating to match. A test should sort a wide two-renderer side (x=5 and 6) against a single one at 5.8 and expect the single one to come first. It should also check self-comparison and equal-x comparison both return 0.